Each test and screen needs its own Bluetooth service object, each with its own connection, but the class still carries a hidden shared instance that suggests there is only ever one. The version-parsing helper's name also says too little about what it returns.

The class holds a private static lazily created instance, yet callers such as the test session already construct their own service. Nothing should quietly share one object, so I drop that field. That field is probably unused, but I still need to confirm that nothing reaches it, for example through reflection or a leftover accessor. The scan lock is different. It is deliberately one static semaphore with a count of 1 across all instances, so only one holder at a time, and it stays static. That keeps several service objects from starting watchers at once.

ParseVersion splits a string into integer parts. A part with no digits becomes 0, and null or blank input gives an empty array. I rename it ExtractUnsignedVersionParts and keep its behaviour unchanged. Every internal caller and test has to move to the new name. Tests should pin "1.x" giving [1, 0], blank input giving an empty array, and two services working independently.